The coroutine helper that tweens a transform's position, a transform's scale and a color uses a private field named `f1` as the upper bound of its normalized 0-to-1 progress. The name says nothing about what the value means, so anyone reading or changing these loops has to work out its role. The field should get a name that describes it as the end point of the tween's progress. No behavior should change, because callers rely on these coroutines finishing exactly as they do now.

Each coroutine in `nsCommonIEumerator` follows the same pattern. It turns the requested duration into a per-fixed-step increment, `Time.fixedDeltaTime / _time`. It advances `lvTime` by that increment while `lvTime < f1` and waits out `isPause`. It also caps the increment at `f1`, then uses `lvTime` as the interpolation factor for `Vector3.Lerp` or `Vector4.Lerp`. So `f1`, which is 1.0f, is the target value of normalized progress. It is not a duration or a speed, and the name `f1` hides that. The field appears in two different comparisons in each of the three loops, so the reader has to decode it six times.

I'm renaming the field to `endTime` and keeping it as a private field rather than inlining the literal 1.0f. One named value keeps all three tweens in agreement, and the name now explains both the loop condition and the cap. I'm not turning it into a constant or exposing it. Either would be a wider change than a readability fix, and a public field could let callers shift the interpolation range. The rename touches every use: the field declaration, each `while(lvTime < ...)` condition and each increment cap in the position, scale and color routines. Since the field is private it probably has no references elsewhere, but I'll search the project to be sure.

The value stays 1.0f and every comparison keeps its operator, so iteration counts, pause handling and the lerp results do not change. A check worth having is that `MoveTo` and the scale and color tweens still take the same number of fixed steps for a given `_time`. They should also reach the same final values as before the rename.